When an achievement is granted, the standard notification popup (the kind without a price display) should list the value rows it is given, such as the xp and money rows that AchievementManager attaches. When a second achievement popup follows the first, it must show its own rows and nothing else: not the previous popup's values, not doubled rows, and not an empty grid. Otherwise players see wrong rewards. This behaviour needs a regression test.

A StandardNotification builds its rows by instantiating DataDisplayPrefab into DataDisplayGrid, one per entry in StandardNotificationData.AdditionalData. Each row carries a PopupDisplayViewModel whose Data holds the value. The likely risk is that the popup object is reused between shows. If so, a second popup could keep the first one's rows, stack new rows on top of the old ones, or skip the refresh entirely. That only shows up when two popups come one after the other, so testing a single popup would not catch it. I still need to look at how the notification clears and refills its grid in the production code.

I plan to drive this the way the game does, by publishing ShowPopupMessage on the bus twice in a loop. The first popup has xp "20" and the second has xp "30", and both have a money row of "100". I'll give the prefab a PopupDisplayViewModel so the rows can be inspected, and close the popup after each pass. Inside RunUntil the test should check three things: the popup is shown, the grid holds exactly two rows, and the first row's value is the current xp. The exact count catches rows piling up, and the xp check catches stale data. The test ends by asserting that game.Errors is empty.